The WinForms UI tests are not isolated from each other under Mono. A test that registers an idle handler to wait for and act on a window can leave that handler behind when it fails or finishes early, and the handler then fires during later tests. A test that runs the program to completion leaves the program's quit request pending, which can end a later test's message loop too early. Windows used by later tests should also belong to the shared window thread. Each test should start clean, so a failure shows up only in the test that caused it.

Today NaWatku starts the shared window thread lazily the first time it is called. That thread drains the vrcZadania queue. Ordinary actions are queued to it and awaited with a ManualResetEventSlim. Actions that end the program run on a fresh thread that is joined. After the action, the cleanup lambda disposes every form in Application.OpenForms, so no windows carry over. Two helpers hook Application.Idle with a local lrcObsluga, but nothing tracks those handlers. If a test throws before a handler unhooks itself, it stays subscribed and reacts to windows opened by the next test.

I will record each handler in a static vrcObslugi list when it is subscribed. The same cleanup that disposes forms will unsubscribe everything in the list and clear it. Doing this in the central cleanup, rather than adding try/finally in each helper, covers the failed-assertion path once, which is the case that matters. The list is a plain List that is touched from more than one thread. I think that is fine because NaWatku runs one action at a time and waits for it, but it depends on calls never overlapping. Whether unsubscribing from Application.Idle on a thread other than the one that subscribed fully detaches the handler under Mono needs a look.

The thread question comes from Mono. Its window driver is probably created on the first thread that touches WinForms, and the quit message from a program-ending run goes to that thread's queue. So when the window thread is first created, I will immediately queue Application.DoEvents on it, so the driver is created there before any test opens a window. In the vrpKonczyProgram case, after joining the program thread, I will swap the action for Application.DoEvents and send it through the same queue-and-wait path. This drains the pending quit on the window thread instead of leaving it for the next test. That merges the two branches into one queue path that runs in both cases.

Tests should show that a test failing while an idle handler is still subscribed does not affect the next test. They should also show that a test that runs the program to completion, followed by an ordinary window test, leaves that second test's windows working. Separately, I am translating a doc comment on Settings into Polish to match the rest of the code.